The axis title text properties on graph canvas items (the X and Y titles here, plus the histogram and Y1/Y2 axis titles elsewhere) are edited through a plain text panel that cannot take part in data binding. Users want these titles to be bindable, like other bindable text fields.

In this canvas item, AxisTitleX and AxisTitleY are ApplicableProperty<WelrevelTextPanel>. Each is built from graph.AxisTitleX/Y.Label.Text, and only s.Value is written back to the label. Because the property type is a plain text panel, the editor cannot offer binding for the axis title. The fix that fits is to swap the wrapper type for the bindable text panel while keeping the same constructor argument and the same setter that writes s.Value to the label text. That way the label object stays in place and the apply path does not change. I am not adding a separate binding property next to the text.

The declared property types and backing fields have to change in step with their initialisers. Every other graph class with axis title text needs the same change, including the casts from AxisTitleY2List. The dictionary contents there probably need checking so the cast does not fail. A test should confirm that applying a title still sets Label.Text and that the new panel type round-trips its Value.